The GEPS sending task repeats a clumsy pattern throughout. A helper object such as an SMEV agent or a DAO goes into a local variable only to call one method on it. A result goes into a throwaway `count` variable only to be added to `totalCount` on the next line. The status text is built into a variable only to be passed straight to `saveState`. This makes the methods longer and harder to scan. I want these spots tightened so the flow reads directly. Counts, statistics and logged messages must stay exactly as they are now.

Today each notification branch in the checkup and certificate handlers follows the same pattern. It constructs `new SMEVAgent(isEmulation: false)` into a local `agent` and calls one `GEPSSend...Notification1/2` method on it. The certificate and penalty finders do the same with a `CertificateIssueOperationDAO` or an `AdministrativeViolationViewDAO` held in `dao`, followed by a single query call. In the top-level pass, every group result goes into `count`, `countNotPaid` or `countPaid` and is then added to `totalCount`. The final status string is stored in `statMessage` just to pass it to `saveState`. None of these locals is used a second time, so each one adds a line without saying anything.

I want to inline all of them. The agent and DAO are created right in the call expression. The `Find...` results are added straight into `totalCount`. The conditional message goes directly into `saveState`. I'm keeping the method structure, the branching on `gepsConfiguration.Groups` and the `regionOption.GetOptionBoolean` checks, and every `saveState` text exactly as they are. This is purely a readability change. I'm not pulling the repeated agent construction into a shared field or helper. That would change the object lifetime, since each send currently gets a fresh agent, and that deserves its own look at how `SMEVAgent` behaves.

The part that needs care is evaluation order. In C#, `totalCount += X()` reads the current value of `totalCount` before it calls `X()`. The old two-step form called `X()` first and then read `totalCount`. The two forms only differ if the call itself writes to `totalCount`. So I need to confirm that `totalCount` is a local in each of these methods and that no `Find...` or `GEPSSend...` call can reach it. It is probably a local, given the comment that the total covers only the current pass, but I'll check that before relying on it. Likewise, moving the agent's construction to after the read of `totalCount` only matters if the `SMEVAgent` constructor touches it, which seems unlikely.

The stage-1 branches keep their existing statistics handling. They add `totalCount` itself to `CheckupMessageCount` or `CertificateBeforeExpireMessageCount`, relying on `totalCount` having started at 0, as the existing comment explains. The stage-2 branches still keep a `count` local. There it is used twice, once for `totalCount` and once for the statistics field, so inlining it would mean calling the send method twice. That local has to stay.

Nothing outside this file should need to change. The public surface of the task is untouched, and the DAO and agent classes are used through the same constructors and methods. I also want to clean up the odd double space in `totalCount +=  count` and the trailing space after the `FindPaidPenalty` call, since those lines are being rewritten anyway.

Since no behaviour should change, a test should pin down the observable results rather than the form of the code. With several groups enabled through the region options, the returned or logged total should equal the sum of the individual finder results. `CheckupMessageCount` and `CertificateBeforeExpireMessageCount` should get the stage-1 count plus the stage-2 count. The final `saveState` call should emit "Отправлено N сообщений." when anything was sent and "Отправка не требуется." when nothing was. A case with every group disabled is worth including too, to confirm the total stays at 0 and the second message appears.